When a TSPL-protocol printer is selected, the ID and SN dialog opened from the advanced settings form behaves differently from other printers, and that special handling is no longer wanted. The dialog should work the same way for every printer, whatever protocol was used to connect.

Right now the advanced settings form keeps the protocol value from its constructor in a private field. Its only use is when the ID and SN button is clicked: it sets isTSPL on FormSetingIDSN to whether protocol equals BasePrinter.TSPL_PROTOCOL, alongside IsFactory. That flag is what gives TSPL printers a different path through the dialog. I will stop setting isTSPL there and leave IsFactory and the SetPrinter call as they are. Once that assignment is gone the protocol field has no reader, so I will remove the field and the line that stores it.

I am keeping the protocol parameter in the constructor, even though it becomes unused. That way every caller that builds this form still compiles and nothing else has to change. The dialog will then see isTSPL at its default value. That is probably false, but I still need to check FormSetingIDSN to be sure the default gives the ordinary non-TSPL behaviour. A test should open the ID and SN dialog with a TSPL printer and confirm it acts the same as with any other printer, and that IsFactory is still passed through.